A test in DinoSim.Tests reports level kills by calling TargetManager.Instance.DeathObject directly in two hand-written loops, one for humans and one for vehicles. LevelFlowTests has its own private kill helper that other tests cannot use. A shared way for any game test to report kills the way killed units would is wanted, so that tests stay short and consistent.

The test starts level 22 and taps StartMission. It then loops Level.HumansCount times and Level.VehiclesCount times, calling TargetManager.Instance.DeathObject with the matching LevelManagerHandler.TargetTypes value each time. LevelFlowTests already has a static Kill(params T[]) helper doing the same thing, but it is private to that class, so this test copies its logic. I'm moving Kill up into the shared base class as a protected static method over LevelManagerHandler.TargetTypes. That base file needs a using for DinosaurSim2019, and LevelFlowTests drops its copy.

Here I build each argument array with Enumerable.Repeat(...).ToArray(), which keeps the humans-then-vehicles order and the exact counts. A count of zero gives an empty array, so Kill does nothing, the same as a loop that never runs. The file probably already imports System.Linq, since it calls Where, but I should confirm. The test's assertions should still pass without change, which confirms the kill totals match.